A custom quick chat phrase that contains a comma, such as "Chai break, anyone?", comes back broken after the game restarts. It is split into separate fragments instead of one phrase. Players should be able to save phrases with commas and get them back exactly as typed.

Insert stores the custom phrases, meaning the ones not in defaultPDMs, under CUSTOM_PDM as a single comma-joined string. The loader splits that string on ',' again. Any comma inside a phrase becomes a separator, so "Chai break, anyone?" comes back as "Chai break" and " anyone?". A phrase with no comma, like the old test's "Chai break?", survives the round trip, which is why nothing caught this. I'll keep the comma-joined format and escape each phrase with Uri.EscapeDataString before joining, because that encodes ',' as well as '%'. On load I'll apply Uri.UnescapeDataString to each piece before the empty and default filters. An empty preference still splits into one empty string, which the filter drops. Values saved before this change go through the unescaper. Plain text without '%' comes back unchanged, but a stored '%' sequence that happens to decode may be altered.

The seated-chat test should use a phrase with a comma. It should check that the phrase appears in QuickMessages straight after it is added, and again after a restart. The count should still be 12, which shows that no extra fragment entries appear.